When several applications share an ID, the one kept should be the one with the lowest version. Today versions are compared character by character, so "1.10" is kept over "1.9". That picks the wrong application, and it needs to compare versions numerically.

Duplicate IDs are resolved where appMap is built. The current code swaps in the incoming application when string.CompareOrdinal(application.Version, mappedApplication.Version) is below zero. Ordinal comparison looks at characters, not numbers, so the '1' in "1.10" sorts before the '9' in "1.9", and "1.10" ends up treated as the lower version. The existing comment even admits this. I want the lower version by number. A small static helper can try System.Version.TryParse on both strings and compare the parsed versions when both succeed.

Version strings may be odd, though: empty, null, or not dotted numbers. If either side fails to parse, I fall back to ordinal comparison, so those cases behave exactly as they do now. A mix of one parseable and one unparseable value also falls back, which keeps the result deterministic. The comment gets rewritten to describe the new rule. Tests should cover "1.10" against "1.9" keeping "1.9", in either order, equal versions keeping the first entry, and a non-numeric pair still ordering ordinally.